Past rows whose hour is 12 (noon, and midnight, which ends up as 12) have no sort key, so the ascending sort puts them above everything, ahead of the NEW rows. Every Past row should get a key and sort after the NEW rows.

Today, after splitting the time text, a Past row with hour `num7` above 12 gets 300 in `dataColumn3` and `TimeSort` 4. A row with `num7` equal to 0 gets 200 and `TimeSort` 5. Any other hour leaves the sort key null, and the ascending sort places null first. By the time this branch runs, hours 0 and 12 have probably both been turned into 12, so Past hours fall between 12 and 23. That means the `== 0` test never matches, and noon or midnight rows end up with a null key at the top of the list.

I could add a catch-all default key. I would rather keep the two existing tiers and test for the value that actually arrives, so the check becomes `num7 == 12`, which gets 200 and `TimeSort` 5. I'll also rewrite the comment so it says Past hours are 12–23. I still need to check the earlier hour conversion to confirm that hours 1 to 11 really can't reach this branch, because they would still get no key. A test should cover a Past row at 12:xx and one that started as 00:xx, both getting 200 and sorting after the NEW rows, plus a Past row at 13 or later getting 300.